When the operator-station lookup behind GetPPsWithActiveOrdersFromOses throws, GetData can still return the entries from the previous successful call. A failed or throwing lookup should always leave GetData returning an empty list, so stale production places never show up as active.

The method calls Retry.Get with an OperatorStationInfoClient first and only then sets result to a new empty list, before checking the response with IsResponseSuccessNonEmpty. The comment says a failed lookup leaves GetData empty. That holds when the call returns an unsuccessful or empty response. If Retry.Get or the client constructor throws, control jumps straight to the surrounding try's handler and the reset never runs. The previous result survives and is served as if current. The cause is only the order of these two statements.

I could instead clear result in the catch block. But resetting before the request covers every exit path with one line, and it keeps the reset right next to the comment that explains it. I move the reset ahead of the call and reword the comment to cover throwing lookups. The sibling getters are also being made to return empty results on failure, so this fits the same goal. I still need to check whether IsResponseSuccessNonEmpty handles a null from Retry.Get, since the other call sites show it can return null. A test should fill result through a successful call, then make the next lookup throw, and assert that GetData is empty.